The log writer prints each entry's level by its name. The level type now needs second names for the names the different parts log under, such as Info, Warn or Critical. Each log line must still show one fixed name per level: Debug, Warning, Error, Application or Fatal. Otherwise the files read inconsistently and searches by level break.

Today the writer builds each line with eLogLevel.ToString(). That is fine while every level value has exactly one name. Once LogLevel2 has aliases, like Info and LOG_INFORMATION for Application or critical and SERIOUS for Fatal, ToString on a value with several names returns one of them, and .NET does not say which. A line could read "Normal:" one build and "Application:" the next. I don't want to depend on enum reflection or attributes for that. A static name array indexed by the level's integer value is cheap and explicit, and it also covers the new LogNone = 5 as the sixth entry.

The array assumes Debug through LogNone run 0 to 5 in that order. Fatal = 4 and LogNone = 5 are set explicitly, but I need to confirm the earlier members. A value outside that range would throw, so I need to check that no caller casts arbitrary ints to the level type. The Galtarix.CaptureSS.Common using is probably no longer needed here, but I should confirm nothing else in the file depends on it. A test should log through an alias such as Info or critical and assert that the line reads "Application:" or "Fatal:".